Some UI code in the game has redundant constructs that make it harder to read: a boolean condition wrapped in a pointless ternary that returns true or false, and divisions that cast both operands to float. The cleanup should leave the behaviour exactly as it is now.

In AchievementItemElement, New.enabled is set with a ternary on AchievementsManager.Instance.AchievementCompleted(_a) >= 1 that returns true or false. The comparison is already a bool, so I can assign it directly, the same way ClaimButton.interactable is set two lines above. The result is identical: the "new" marker shows only when completion is at least 1. The ClaimText ternary stays, because it picks between two strings.

A similar cleanup fits the float divisions in GuiManager.SetupLevelHUD and MainGui. Casting the numerator to float is enough to make C# divide in floating point, so the second cast can go. The existing guard still applies: PointForNextLevel must not be zero, and with float division a zero denominator gives infinity or NaN rather than an exception. Other files probably have the same patterns and still need a look. Since nothing should change, a check only needs to confirm that the new flag, the level bar fill (30/120 gives 0.25) and the unlocked percentage stay the same.